In the internal-link handling of the ProcessorExplorer code, the integer read right after the bottom coordinate is stored in a variable named `cm`. The name suggests a unit such as centimeters. The value is actually the destination page number. The code compensates with comments saying "this is not a unit," and the same misleading name appears in both the code-generation path and the run path. The value should carry a name that says what it is, so readers and maintainers stop misreading it. Behaviour must not change.

In the code-generation routine, the current code reads the link rectangle as left, right, top and bottom, then an int called `cm`, then the destination type, left and top. `cm` is passed through `code.ArgInt` right after the four dimensions. In the run routine the same `cm` is read and handed to `handle.AddInternalLink` after `bottom` and before the destination type. Both routines need comments to explain that `cm` is the destination page and not a unit. The name is the real problem: the rectangle values are emitted with `ArgDimension(..., leftUnit)`, so anyone skimming would assume `cm` is another unit and might try to apply it.

I'll rename the variable to `destPage` in both routines. A comment won't fix this, because the misleading name stays visible at every use. With the rename, the comments shrink to a short note on where the page number sits in the stream and what order the arguments follow. The same kind of cleanup is probably happening elsewhere: watermark `align` is becoming `zorder` and document-info `custom` is becoming `creator`. Read order, argument order and types all stay the same, so the saved stream format is untouched.

There is nothing to change outside this file for this rename. A useful test would round-trip an internal-link record and check two things. The generated call should carry the same page integer, in the same position, as before. The run path should pass that same integer to `AddInternalLink` as the destination page.